Several test classes in the pridarix test project each carry their own copy of the same plumbing. Each finds the repository root by walking up to pridarix.sln, works out the build configuration from the output folder, grabs a free loopback port, sends and receives WebSocket frames, and feeds a "Command JSON" string through the ServiceDispatcher with a fake message object. The copies have begun to drift in shape and naming, and every new test class adds another. I want this plumbing in one place that every test class uses, with no change in what the tests check.

In Naps2TwainTests, the class works out TestFolder from the assembly's CodeBase, because xunit may run from a shadow copy. It then walks up to the folder holding pridarix.sln with a recursive FindRoot. Stub builds paths as Root/stubs/project/bin/<configuration>/net48/exe and gets the configuration by taking the name of the folder above the output folder. The class also has its own FreePort and a private Received class that implements IMessageReceivedEventArgs, IMessage and IClient. Send fills in the text and the protocol version, calls ServiceDispatcher.OnCommandReceived and turns CommandResult into a JObject. A catch turns exceptions into the error reply. BundleAndToastTests does the same root and configuration lookup with a while loop. Another class keeps its own FreePort, Send and Receive for ClientWebSocket.

I'm moving all of this into one internal static TestSupport class. It holds TestFolder, Root, Configuration, FreePort, the WebSocket Send and Receive, and a Dispatch that returns the reply JObject and lets dispatcher exceptions through. Test classes bring it in with `using static pridarix.Tests.TestSupport`, so calls like FreePort() and Root read the same as before. I prefer this to a shared base class. Test classes here already implement IDisposable and have their own lifetimes, and static helpers don't force any inheritance. Dispatch has to let exceptions reach the caller. The barcode tests assert ThrowsAny on it, while Naps2TwainTests keeps its own Send wrapper whose catch turns the throw into the error reply.

There is one edge case. TestFolder must still come from CodeBase and not Location, or the shadow copy would break both FindRoot and the configuration name. I'm taking the typeof(TestSupport) assembly, which is the same test assembly. Configuration becomes a named field, so Stub and ProgramFolder both build bin/Configuration/net48 the same way.

Elsewhere, the barcode tests switch from their local Send to Dispatch. BundleAndToastTests builds ProgramFolder from TestSupport.Root and Configuration. The class that kept its own WebSocket helpers drops them. Any leftover usings for TcpListener and similar types probably need a look. No new test is needed. The existing suites should pass unchanged, and that shows the move kept behaviour the same.